Two inventory scenarios have no automated coverage. Printing an inventory's count sheet should ask for report 9 with the title from string 578, filtered on the selected inventory's id. Importing a scanner file (a header line, then barcode, quantity, store and location) should create a type-3 inventory. Validating it should set stock to the scanned count and archive the source file as an INV_CB_*.sav file. Separately, the INV45 creation test assumes the new inventory sits in the grid's first data row. That breaks as soon as other inventories are present, so it should look for INV45 in any row.

The inventory tests open FrmInventaire through the main form's CmdPiec3 button, then drive the toolbar and modal dialogs. The INV45 scenario checks the database rows and then asserts that C1FGInvent.Item(1, 1) equals "INV45". That pins the new inventory to row 1. Once a scenario seeds another inventory first (INV48 is about to), the grid's order decides whether row 1 is ours, and I don't want that test depending on sort order or on what other tests leave in the shared base. I'll change it to search rows 1 to Rows.Count − 1 for a cell in column 1 equal to "INV45". Row 0 is the header, so the range starts at 1 and stops before Rows.Count.

For printing, I seed INV48 and open the form. I pick its row by the same search, then click toolbar item 6. I'm assuming the print object used under test records each request as one line in Impressions.txt in Base.Dossier. That needs a check. If so, I delete the file first and expect exactly one line afterwards. That line should start with IdFonction=9, Titre= followed by LireChaine(578), and ParamCourt=({inventaires.id_inv} = "INV48"), with fields separated by tabs. I use StartsWith and not equality because later fields probably vary or don't matter here, and a trailing tab after ParamCourt ensures the filter value isn't a prefix of something longer. Selecting by setting C1FGInvent.Row matters: the print has to use the current row, not the first.

The scanner import is the richer case. I seed P46 with quantity 4 in M46 at A1 and set its barcode to CB46. Then I write AdS_Inv.txt with a header line "AdStocks", one valid line (CB46, 9, M46, A1), and one line with an unknown barcode and only two fields. The unknown line checks that bad rows are skipped rather than breaking the import. I also delete any INV_CB_*.sav left from earlier runs, so the archive count is meaningful.

The flow goes through nested modals. Toolbar item 0 opens FrmCreaInv, where I check RdbType3, set TxtFI to the file, and press CmdVA0. That opens FrmGestionInventaire. Inside it, C1FGInv should have two rows, a header plus the single recognised line. Column 5 of row 1 should hold the theoretical quantity, 4. Pressing its CmdVA0 should show the message from LireChaine(597), which I capture with Modales.LireMessage. I read theo and the message inside the callbacks and assert them outside, so a failure reports clearly.

After the dialogs close, the database checks are these. There should be an inventory with typ_inv 3, etat_inv 1 and lib_inv set to the file name. Stock for P46 should be 9, the scanned count and not 4 plus 9. The original file should be gone, and exactly one INV_CB_*.sav should exist. The lib_inv query assumes this is the only type-3 inventory in the base, which probably holds because each test starts from a fresh base. If the base turns out to be shared, I'll need to revisit that.

Edge cases: the header line must be ignored rather than treated as a barcode, the short unknown line must not throw, and the archive must replace the original rather than copy it. Every test cleans up through Fermer(f, p) in Finally, so a failed assertion doesn't leave forms open for the next test.